The Twitter plugin has two problems. First, the Authorization header it sends is not accepted as an OAuth header, so signed requests to the API fail. Second, when the tweet stream ends while a partial batch is still buffered, those last tweets are never shown. The buffer only flushes once it reaches its batch size, so a short final batch is silently dropped. I want authenticated requests to work, and I want every received tweet to reach the display. When searching has not been cancelled, users should also be notified that the stream has finished.

The request builder adds an Authorization header that begins straight with the oauth_consumer_key pair. An OAuth 1.0 header needs the "OAuth" scheme keyword in front of those parameters, and without it the server probably rejects the request outright. The fix is to prefix the value with "OAuth ". The signature, nonce, timestamp and the other parameters stay exactly as they are. Some parameters are separated by "," and one by ", ". I leave that inconsistency alone and do not reorder anything.

In the streaming loop, lines go into tweetBuffer and are processed only when tweetBuffer.Count >= bufferSize. bufferSize drops to 1 once the first tweet arrives, but until then a partial buffer just waits for more lines. If responseReader.EndOfStream becomes true while the buffer holds fewer than bufferSize entries, the loop exits and those tweets are lost. The least invasive fix reuses the existing flush path rather than duplicating it after the loop. Before the size check, if the buffer is non-empty, under bufferSize, and the reader is at end of stream, I shrink bufferSize to the buffered count. That makes the normal branch handle the batch, and I record the end of stream in a new isStreamEnded local.

After the batch action runs synchronously, I raise NotifyNewTweetRecieved through Application.Current.Dispatcher.Invoke if the stream ended and CancelSearching is false, so a cancelled search gets no notification. EndOfStream can block on a network stream. That risk already comes with reading, but it needs a look. A test should check three things: a stream ending mid-batch still delivers every buffered tweet, an empty buffer at end of stream triggers no flush or notification, and the header value starts with "OAuth ".